The game no longer builds against the XNA 4.0 framework we now target. The main game class still overrides content-loading hooks that no longer exist, starts every sprite batch with a blend-mode argument that has been retired, and imports the GamerServices namespace. The state manager is also declared as a full class in two places, with clashing state codes. I want the project to compile and run on XNA 4.0 with the same behaviour as before: the same screens in the same states, drawn with alpha blending, and content loaded at startup and released on exit.

Right now the game class overrides LoadGraphicsContent(bool loadAllContent) and UnloadGraphicsContent(bool unloadAllContent). Each body is wrapped in a check that the flag is true. Load creates the SpriteBatch layers from graphics.GraphicsDevice, and unload calls this.content.Unload(). Every draw path calls Begin(SpriteBlendMode.AlphaBlend) on backgroundLayer, activeLayer, shotLayer or textLayer. That covers the menu, story, select, pause, game-over and in-game scenes. All of this is the older XNA API. Under 4.0 the two overrides have no base methods to override, and the SpriteBlendMode type is gone, so the file does not compile.

The fix is a direct port. I rename the overrides to the parameterless LoadContent() and UnloadContent(). I drop the loadAllContent and unloadAllContent checks because there is no flag left to test. The old code only acted when the flag was true, which is the full load at startup and the full unload at shutdown. LoadContent and UnloadContent are called once per game for exactly that purpose, so the behaviour lines up. I keep the braces as a plain block rather than re-indenting the whole body, which keeps the edit small and changes nothing at runtime. On a device reset the old hooks could be called with the flag false, and those calls did nothing here anyway. Losing them should not matter, though I'd still confirm that nothing in the game relied on them.

For the batches, I could look for a one-argument Begin overload, but 4.0 has no overload that takes only a blend setting. The closest match is Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). Deferred was the default sort mode of the old single-argument call, so draw order within each batch should stay the same. There is one thing to check visually. BlendState.AlphaBlend assumes premultiplied alpha, and the 4.0 content pipeline probably premultiplies textures by default. Sprites such as the selector arrow, the pause overlay and the game-over overlay, all drawn with Color.White, should look the same. Any texture whose processor settings were changed, however, could show dark fringes. I'll make the same replacement at every Begin site so no layer is left on the old API.

The GamerServices using goes away in this file and in the other file that imports it. Nothing here appears to use it, and it probably causes trouble on the new target. Whether any other file still needs it is worth a quick search.

The state manager also has to change. Two files each declare class StateManager, so the type is defined twice. Their codes also disagree: one file has menu 0, select 1, game 2, story 3, end 4, and the other has game 1, select 3, story 5 and level-done 2. I'll make both declarations partial. The first file keeps the full set, 0 to 4, and the second keeps only STATE_LEVELDONE and StateLevelDone(), with level-done moved to 5 so it cannot collide with another code. The draw code only ever compares stm.state against StateMenu(), StateStory(), StateSelect() and the rest, never against literal numbers, so renumbering should be transparent here. Any literal comparisons elsewhere would still need a look.

For verification, the main thing is that the project builds cleanly against 4.0. After that I need to walk through each state and confirm it draws its screen: menu with the selector, story, ship select, the game scene with shots and text, pause, and game over. The state codes also need to be pinned down as distinct, with level-done equal to 5 and a fresh StateManager starting in the menu state.